The test harness does not fully clear the Facebook manager's session between tests. A test that logs in from the options menu and posts a best score can leave state behind for the next test. Each test should start logged out with nothing remembered.

Before each test the game reset nulls TELSALIA.FBManager.FBID and calls ForgetScores(). That was enough while the ID and the cached scores were all the manager kept. Now a test clicks Facebook in the options and calls FBManager.Instance.PostScore(42), so the manager probably holds more session state than those two fields. Resetting them one by one from the test side is fragile, because every new field would need another line here. I'd rather give FBManager a single ForgetSession() that clears everything it knows about the login and scores, and call that instead. The manager owns its state, so it should own the reset. I still need to check that ForgetSession covers what FBID = null and ForgetScores did, including the static Instance, since the scene now adds an FBManager in the run scene too.

While here, the Find<T>() helper looks unused. I'll check for callers and drop it if there are none. A test should pin down that a test running after the options-login-and-post test sees no logged-in ID and no remembered best.